When the distributed domain event publisher sends a message over the bus, any failure that happens after the publish call returns is silently lost. Only synchronous errors get logged. Asynchronous publish failures should also reach the exception tracker, so that lost events are visible.

Right now the publish method calls bus.PublishAsync(message) and throws the returned task away, and the comment says as much. The surrounding try/catch only sees exceptions raised before the task is handed back. If the broker connection drops or the publish faults later, the task ends faulted and nobody observes it. I want to keep the fire-and-forget behaviour rather than await or block on the task. Changing the method's signature or making callers wait would ripple outward, and blocking could deadlock.

So I attach a continuation that runs only when the task is faulted and passes task.Exception.GetBaseException() to Tracker.Exception. That way the logged error is the real cause, not the AggregateException wrapper. Because of OnlyOnFaulted, successful and cancelled tasks log nothing, and the continuation observes the exception so it is no longer unobserved. The existing catch stays for synchronous failures. This needs a using for System.Threading.Tasks. A test should fault the publish task and check that the tracker receives the inner exception exactly once, and check that a successful publish logs nothing.